The test names across the suite carry job-number prefixes such as "Job01_" and "Job23_", and each test class opens with a comment like "Jobs 1 to 8: …". These numbers point to a numbered list of jobs that a reader of the tests has no reason to know about. They also make the names longer and harder to scan in a test runner, and they will go stale if that list is ever renumbered. The tests should be named only for the behaviour they check, and the class comments should describe their area without any job ranges.

In StartTests every test name begins with a job prefix: Job01_LaunchOpensThePausedMainMenu, Job02_SaveIsReadOnTheNextLaunch, and so on up to Job08_TimerCountsGameTimeAndIsSaved. The class comment says "Jobs 1 to 8: the start, the save and the menus." The part after the underscore already says what each test checks. The prefix only groups the tests by an outside numbering, which does not belong in the test code. Some numbers are shared by two tests, such as the two Job02 tests and the two Job05 tests, so the prefix is not even a unique id.

My plan is to drop the prefix and keep the rest of each name as it is. Renaming each test in full would be more churn than the problem calls for, since the descriptive part is already good. Sorting falls to the side: the test runner will list the tests alphabetically instead of by job order. That does no harm, because each test sets up its own state through NewGame, Play and the like, and none of them depends on the order the runner picks. The comment keeps its description of the area and loses the "Jobs 1 to 8:" lead-in, with the first word capitalised, so it reads "The start, the save and the menus."

I need to check for name clashes once the prefixes are gone. In this class the suffixes are distinct. SaveIsReadOnTheNextLaunch and NoSaveOrABrokenOneGivesTheDefaults were both Job02, and MenuSavesTheTimeAndResumeGoesOn and ResumeWithoutASavedRunDoesNothing were both Job05, and each pair already differs by suffix. In the other classes the duplicated numbers also have different suffixes: Job12, Job23, Job31 and Job35. So no two methods in one class end up with the same name.

The same cleanup has to happen in the sibling classes PlayTests, PickupTests, ServiceTests and HelperTests, so that the whole suite follows one convention. Their header comments ("Jobs 9 to 17", "Jobs 18 to 25", "Jobs 26 to 31", "Jobs 32 to 35") lose their ranges the same way. Anything that filters tests by the "Job" prefix, such as a CI filter or a script, would break. That still needs a look, because I can't vouch for it from the test files alone. The helper methods and the GameTest base are left alone.

The bodies of the tests stay exactly as they are, so the assertions still cover the same behaviour. To verify, the suite should build and should report the same number of tests, under the new names, with the same results as before.